Decoding variable-length integers from the Unitouch protocol buffer payloads gives wrong results. Unsigned values that need more than 32 bits are truncated or corrupted. Signed values come out wrong as soon as the encoded number spans more than one byte. Both ToUnsignedLong and ToSignedLong should return the correct 64-bit value for any valid varint, including large and negative numbers.

RemoveMsbFromVariablePayload masks off bit 7 of each byte and adds the 7-bit groups into an int, shifting each by i * 7. From the fifth byte the shift reaches 28 and the sum overflows 32 bits. Past 31 the shift count wraps, so the high groups land in the wrong place. The result is then serialized with BitConverter.GetBytes as four bytes and read back with ToInt32, so any value above 32 bits is lost even though both public methods return long. I'll make the accumulator a long and cast each masked group to long before shifting. C# gives the cast higher precedence than the shift, so it applies to the masked value. Both readers then switch to ToInt64 over the eight resulting bytes. Shifts up to 63 (i = 9) stay meaningful, which covers a standard ten-byte varint.

XorIfLsbSet is the zigzag decode. It reads the sign from bit 0, then shifts only payload[0] right by one. The bit that should carry down from payload[1] into bit 7 of byte 0 is dropped, and the higher bytes are never shifted at all, so any signed value wider than one byte decodes wrong. Rather than converting to a number and shifting, I'll keep the byte-array style. I'll shift the whole little-endian array right by one bit, pulling each next byte's low bit into the current byte's top bit. The XOR branch that follows probably needs no change, but it should be checked against eight-byte input. Tests should pin down a multi-byte signed value, a negative value, and an unsigned value above the 32-bit range.